The combat HUD and several resource-loading spots are cluttered with needless work. Every time a player's life, bomb, firepower, score or speed value changes, the ordinary combat page looks its label up again on the component instead of using the label it already holds. That lookup runs often during play. Prefab paths that are already strings are also converted to strings again before loading. I want this cleaned up across the combat pages and loaders so the HUD updates stay cheap and the loading code reads clearly. What appears on screen and which prefabs get loaded must not change.

In CombatOrdinaryPageManager, each setP1…/setP2… display method calls GetComponent<UILabel>() on its label field and then sets text, such as "x" plus the number for life, bombs, firepower and speed, or the bare number for score. GetInstance loads the page prefab through Resources.Load, passing gameDef.GetInstance().CombatOrdinaryPage_prefab with a .ToString() on it. These setters probably run whenever a stat changes in a fight, so the repeated component lookup is avoidable overhead. The .ToString() on something that is already a path string adds nothing.

My plan is to write straight to the label's text, for example P1LifeLabel.text, and to pass the prefab path to Resources.Load as it is. For this to compile, the P1/P2 label fields have to be of type UILabel. I need to check their declarations. If any of them is still a GameObject, I will retype it to UILabel and make sure the prefab's serialized references still bind, because a field whose type changed can lose its inspector assignment. I am not caching lookups in Awake. The field already is the reference, so a typed serialized field is the simpler fix. The text formats stay exactly as they are: the "x" prefix on everything except score.

The same pattern shows up elsewhere, and I am fixing it in the same pass. CombatVsPageManager has the same label setters without the "x" prefix, and those must stay that way. The .ToString() on gameDef prefab paths also appears in CombatUIPageManager, GameSetOnBattleManager, GameOverPage, LoadingPageOnBattle, MapKuai, SceneManager and Scene, including where map_prefab, player_prefab and zhadan_prefab are joined with ids or suffixes. It also appears on LevelInfoTable[lId].name. All of this depends on those gameDef members and the table name being strings. I need to confirm that, because if any of them is a different type, dropping the conversion would change behavior or stop the build.

To test, I would start an ordinary combat and a vs combat, change each stat for both players, and check that the labels show the same text as before. Score should have no "x" and the vs page should have no prefix. I would also confirm that each loaded prefab, including the concatenated map and player paths, still comes back non-null from Resources.Load.